The private field in the brush-settings class that caches the created Brush is spelled "chacheBrush". That is a typo for "cached", and it makes the code harder to read and to search for. Rename it to a correctly spelled name. The fill logic, the caching, and the way the cached brush is disposed when a property changes must all behave exactly as they do now.

The class keeps one Brush in a private field named chacheBrush. GetBrush returns it if it is already set. Otherwise it builds a new one: a TextureBrush when an image is set, a LinearGradientBrush when color1 and color2 differ and neither is empty, and a SolidBrush of color1 in every other case. OnPropertyChanged disposes the cached brush, clears the field, and raises ValueChanged. Nothing is broken. The only problem is the misspelled name, which reads poorly and won't come up when someone searches for "cache". I'm renaming it to cachedBrush because that says what the field holds. A name like "brush" would be too vague next to the color and image fields.

The field is private, so every reference to it should be in this class. I still need to check for any use of the name through reflection, serialization, or designer code. The other project files that change at the same time also need a look for the same typo. Every reference here is renamed in one step: the declaration, the dispose-and-clear in OnPropertyChanged, the early and final returns in GetBrush, and the three assignments. A test should confirm nothing changed in behavior. It should check that two GetBrush calls return the same instance, and that changing a property leads to a new brush.